Incoming ConduitDisassociateControl and SendDTMFDigits XML messages are not recognised by the parser's message-type dispatch, so they cannot be read into typed messages. Both should be parsed like every other supported message type, so that clients and services can act on them.

The factory switch maps each MessageType to its reader: ConduitAssociateControl, ConduitControlAssociationStatus, SelectExternalChannel and so on. ConduitDisassociateControl and SendDTMFDigits have no case, so those messages fall through to whatever the default path does, which probably means they are not parsed into a typed message. The fix is to add one case per type that returns a dedicated reader. I place each next to its nearest relative, disassociate beside associate and DTMF beside SelectExternalChannel, to follow the existing grouping. I am not adding a generic fallback, because every other type already has its own reader.

The readers for the two types still have to exist and map their XML fields. The enum members must be present too. The service listener also needs to test against MessageType.None instead of UNKNOWN, so the enum change probably touches that file as well. Tests should feed sample XML for each new type and check that the factory returns the right reader and that the parsed message reports the matching MessageType.